The camera feature code still refers to the mapping-table helper through the old Brimeto.ContractsProxy.Bridge namespace, so it stops compiling once that namespace is no longer available. The camera information property and the feature-type mapping need to keep working against the shared driver-common library.

This file uses fully qualified names for MappingTable in two places. One is the CameraInformation getter, which calls MapValueToKey on the result of ProxyObject.getCameraInfo() each time it is read and caches nothing. The other is the private CameraFeatureTypeMap class, which derives from the generic table and fills it with the four feature types that GetFeature can build. Both spell out Brimeto.ContractsProxy.Bridge.MappingTable. The rest of the project is moving its using directives to Brimeto.Brasatec.DriverCommon, and since these two references are fully qualified, a using change will not reach them. They would keep binding to the old assembly, or fail to resolve once it is gone.

I am keeping the qualified form and only swapping the namespace prefix. The getter names BrasatecVision.CameraInformationMap explicitly, so a short name could probably be ambiguous. The generic signature should stay the same: map type, public type, proxy type. That still needs a check against the DriverCommon version. A test should confirm that CameraInformation maps a proxy value correctly. It should also confirm that HasFeature and GetFeature resolve all four feature types, because those calls use MapKeyToValue without checking HasValueForKey first.